Two problems in the warnet scene. First, if the player presses E at the electric box before a blackout, then opens the box during the blackout and walks away, the panel can stay on screen or first-person control stays off. Leaving the box should always close the panel and give control back. Second, the payroll and router apps on the operator screen should start closed and open only when the player chooses, instead of cluttering the screen.

The electric box handler probably tracks whether its panel is open with state that only makes sense once the lights are out. An E press while the box is still locked seems to leave that state out of step. Later presses during the blackout then toggle from the wrong starting point, and the exit from the trigger does not fully undo what the open did. I'll make leaving the box a hard reset: it hides AmogusPanel and clears the player's IsDisableFirstPerson, whatever the earlier presses or toggles did. I won't try to make every E press keep its bookkeeping exactly right. The new TroublesTest case follows that exact path: E while locked, blackout, E opens the panel, E again, then the player moves away and one tick passes. It should pin down that neither the panel nor the disabled first person survives.

The operator-screen windows are changing to start hidden, with open and close buttons. Existing tests read the payroll and router controls directly, and those controls are probably unreachable while their window is inactive. So before PaySatpam the tests need to click OpenGaji, and before reading Chance they click OpenRouter. That includes after the reload, because the window starts closed again. The rest of those tests, such as the router chance percentages and the unpaid guard, should behave as before.